Repainting the alarm indicator leaks GDI resources. Every time the round alarm light on the picture box is redrawn in its on or off colour, the brush and drawing surface are left undisposed. In a long-running session this can exhaust GDI handles and break drawing. They should be released after each paint.

The indicator method has two branches, one for the alarm-on colour and one for the alarm-off colour from Var. Each branch builds a SolidBrush from that colour's _R, _G and _B values, gets a Graphics from pBox.CreateGraphics(), and fills an ellipse across the whole box. Neither the Graphics nor the brush is ever disposed. Both wrap unmanaged GDI handles, and the finalizer may not run for a long time. If the alarm state is refreshed often, these handles pile up, and the process can hit its GDI object limit.

Wrapping each object in using blocks would be the tidier form. The smallest fix, though, keeps the existing structure and calls Dispose on g and RGBColor in both branches right after FillEllipse. An exception thrown during the fill would skip these calls, but that risk is small here. The drawing itself stays the same. To test it, toggle the alarm state repeatedly and check that the GDI object count for the process stays flat.